Rendering a string to a bitmap leaks GDI resources. Every call leaves behind a Graphics object, plus a brush for the background fill and a new brush for each character drawn. Heavy text rendering can therefore exhaust GDI handles or build up memory. The rendering routine should release everything it creates once it has finished.

The routine gets a Graphics from the bitmap and fills the background with a new SolidBrush when bc is not Color.Empty. It then loops over the string and calls DrawString with another new SolidBrush(fc) for every character, advancing dx by the full height for zenkaku characters and by half the height otherwise. It never disposes any of these objects, so each call leaves a Graphics and up to s.Length + 1 brushes for the finalizer to clean up. Those are GDI-backed, so they can pile up.

I'll wrap each brush in a using block right where it is created. That keeps the per-character structure and leaves fonts and offsets untouched. I'll call gra.Dispose() before returning bmp. The bitmap itself must stay alive because the caller owns it. A test should check that the rendered pixels are the same as before, including when the background is empty or the string is empty.